When one sale item is copied from another, it also takes that item's order code, comanda code, promotional-card flag and cancellation justification. These belong to the one item only. Saved sale item rows should show them only where they were actually set.

The copy routine at the end of this class assigns a long list of fields from `source`: prices, taxes, flags, quantities, grouping and fiscal data. It also copies `Flags.CartaoPromocao`, `CodPedido`, `CodComanda` and `JustificativaCancelamento`. Those four describe the sale line itself: which order or comanda it came from, whether a promo card applied, and why it was cancelled. They are not product attributes. Wherever an item is built from another, probably when composition entries are derived, these values leak across and get written into VDAPDVITEM against lines they never belonged to.

I am dropping just those four assignments and leaving the product and fiscal copying alone, because the rest of the routine is still wanted. Blanking the fields at each call site would be the other option, but every caller would have to remember it. The callers still need a look to confirm none relies on these being copied. The test should set comanda, order and promo card on a single item in a sale that also contains a composed item. It should then check that only that item's row stores 55, 12 and S, and that the other row stores 0, 0 and N.